Two problems in online play. After a player leaves an online lobby and goes back to the main menu, the other player's old seat still shows as active on player selection, so a song played alone does not start. On the multiplayer results screen, a selection, ready or quit message that arrives in the same poll that opens the results is mishandled. Both should work, and tests should cover them.

When the lobby shuts down, seats whose player was dropped get `Entity` set to null, but `IsActive` is never cleared. A seat emptied earlier by a peer who left stays active as well. The player selection then probably still expects that seat to be filled, so "click Play", then tap A twice, never reaches Gameplay. The fix in the lobby is to AND `IsActive` with `Entity != null`. That covers both kinds of empty seat in one place, so I don't have to chase every path that nulls an entity. In `MultiplayerResults`, `OnPlayerReady`, `OnPlayerQuit` and `OnPlayerSelection` loop over `PlayerStatsBoxesMultiplayer`. That array is null until `OnUpdate` fills it, and leaving clears it again. A packet that lands first therefore hits a null array. I could queue the messages until the first update, but the boxes are already in the scene. Falling back to `FindObjectsOfType<PlayerStatsBox>()` is smaller and also covers the state after leaving.

The tests should reproduce both cases. The chat test goes on to click Leave and waits until the net manager is idle, no fade is running and the active scene is Main Menu. It then plays alone and requires the Gameplay scene. The results test waits for `manager.isEnding` and lets the game run briefly. It then sleeps around the final `PlayerUpdate` and a `PlayerSelectionPacket`, so both packets probably arrive in one poll together with the results transition. After that, the existing check on the Player 2 box text must still pass.